When adding a new intrusion user, the user details view re-runs its new-user setup every time it is loaded again, for example after switching tabs. Any changes I made to zone bypass and remote access are reset to true. The new-user setup should run only once, as it already does for existing users.

In UserDetailsLoaded, the new-user branch sets defaults and hides BtnViewUserCode until a panel is chosen. The existing-user branch, taken when userLite is not null, ends with Loaded -= UserDetailsLoaded. The new-user branch never unsubscribes, which the existing comment admits. Every later Loaded event therefore goes through the new-user branch again and sets zone bypass and remote access back to true, overwriting what the operator chose.

The fix is to unsubscribe at the end of the new-user branch as well, mirroring the existing-user path. I considered a "first load" boolean, but it would duplicate the unsubscribe pattern already used here. The stale comment has to change so it says both paths remove the handler. If neither branch applies, the handler stays attached, and I'm not changing that. A test should load a new-user view, change zone bypass and remote access, raise Loaded again, and confirm the values and the code button's visibility stay as they were.